Several host test classes each keep their own private copy of the same player steps. These are opening the menu, clicking a run button, waiting out the start delay and pressing Space, and holding an arrow key until the player heads for a given spot. The leaderboard tests spell these out inline and carry a private Go helper, and the level-progress and field tests have their own copies. The copies can drift apart, and every new test has to paste them again. The tests should share one set of these steps so that a round is started and walked the same way everywhere.

In the leaderboard tests, the first test registers the scenes and loads "Menu". It then runs two frames, clicks NewRun, waits thirty frames, and presses and releases Space across two frames. The second test repeats the menu-opening part. At the bottom sits a private static Go, which holds a key for up to 200 frames until the player's motion.targetSpot has the wanted iX and iY, or the player dies. The level-progress and field tests keep near-identical OpenMenu, StartRound, enemy-parking and Go helpers of their own. That duplication is the real problem: the timing constants (two frames, thirty frames) and the Go loop live in several places.

I am pulling these into one shared static class that all the test classes use. It gets OpenMenu, Start, StartFrom(button), Press, ParkEnemies, Go and a couple of finer-grained steps. The alternative is a shared base class for these tests, but they already derive from HostTest, and a plain static helper keeps the call sites explicit. StartFrom opens the menu only if the loaded level is not already "Menu". That matters for the level-progress test that opens the menu, changes startingLives, and then starts the run. Go moves over unchanged, with the same 200-frame cap and the same death check. Because Go and TileSpot now live elsewhere, this file no longer needs the TiledGame using.

Here, the first test becomes StartFrom("NewRun") followed by Round.Go calls, and the second becomes Round.OpenMenu(). The asserts stay as they are. The steps run the same frame counts as before, so the tests should pin down the same behaviour. That means victory after the two lines in the enemy-free field, and the SubmitScore button locked and then unlocked after twenty frames. The other test files need the matching edits.